The unit of work does not expose two repositories that feature code now needs. Accounting code has no way to reach subsidiary floating data through it. Survey code likewise cannot reach individual survey response details. Every other repository in those two areas is already reached through the unit of work. These two are the gap, so callers either cannot do the work or would have to build repositories themselves, apart from the shared connection context. Both should be available from the unit of work, created lazily like their neighbours, and listed in the interface next to their siblings in the Accounting and Survey regions.

Today the UnitOfWork class holds one nullable backing field per repository. Each public property builds its repository the first time it is read, using the ??= pattern. It passes in the shared _connectionContext and, for some repositories, _tokenHelper and _translate. The survey group stops at SurveyLinkRepository, and the accounting group has LedgerAccountRepository, SubsidiaryAccountRepository and AccountingDocumentItemRepository. Nothing yet gives access to subsidiary floating records or survey response details. Both must exist for the services that need them to go through IUnitOfWork, so they share one connection context.

I'll follow the existing convention exactly rather than invent anything. I add a private nullable field for each repository next to its siblings and a lazily initialised property for each. For the survey one I use the fully qualified RENNOTIA.Valtelix.Infrastructure.Persistence.CustomerClub.Survey namespace, the same form SurveyResponseRepository and SurveyLinkRepository use. For the accounting one I use the shorter Persistence.Accounting prefix that SubsidiaryAccountRepository uses. The constructor arguments have to match whatever the concrete classes declare. I expect SurveyResponseDetailRepository to take the connection context, token helper and translator, and SubsidiaryFloatingRepository to take only the connection context, like SurveyLinkRepository and AccountingDocumentItemRepository. I still need to check both constructors before settling this. Registering them in the DI container separately is the alternative, but it would bypass the shared context, so I'll stay with the unit-of-work pattern.

The interface has to change alongside the class. I declare ISubsidiaryFloatingRepository within the Accounting region, just after ISubsidiaryAccountRepository, and ISurveyResponseDetailRepository within the Survey region after ISurveyLinkRepository. Without both sides the class won't satisfy IUnitOfWork. Any test doubles or other IUnitOfWork implementations would also need the two members, so that still needs a look. A comment above the ledger field warns that some backing fields don't share their property's name. The new fields can use names that match their properties, so I won't add to that confusion.

A test should check two things for each new property. It should return a non-null instance of the right concrete type, and reading it twice on the same unit of work should give the same instance, which proves the lazy caching. It's also worth checking that the repository uses the unit of work's connection context, so its work joins any open transaction.